Several note operations crash or report the wrong outcome. Adding a custom note under a parent can index past the end of the sheet's note list when the relative index plus the parent's position runs too far. Deleting or updating a custom note throws when the sheet has no stored notes. Reading linked annotations throws when the sheet has no stored annotations, and one other sheet-notes read throws when the sheet has no notes. Deletes and updates with table refresh suppressed report failure even though the change was saved. Each case should return a clear result instead.

The add path handles a noteIndex given relative to a parent note. It adds parNoteIndex to noteIndex and then reads dwgNotes[noteIndex - 1] to get the next note number. The earlier range check only validates the raw index, not the sum, and the existing comment says so. When the sum exceeds dwgNotes.Count, the indexer throws. The fix is to check the summed value right after the addition, before the indexer. Since the code reads noteIndex - 1, a sum equal to dwgNotes.Count is still valid. So the guard is strictly greater than Count, and it returns "Note index out of range" with Success false, the same shape as the other failures in that method.

The delete and update paths both read the stored XML and then chain FirstOrDefault on allNotes.SheetNotes and on sheetNotes.DwgNote. There is no null check anywhere in that chain. A sheet with no stored notes gives a null sheetNotes, so dereferencing it throws. Each of these methods already has a "note not found" branch that checks whether note is null. I will make both lookups null-conditional so that a missing SheetNotes collection or a missing sheet entry ends with note being null. That flows into the existing "Custom note ID ... not found" message, which is the right answer when the sheet has no notes at all. It is simpler than adding a separate early return that would say much the same thing.

The larger behaviour bug is in how those two methods report their result. They copy Success and Message from refreshResult unconditionally. When suppressTableRefresh is true, refreshResult is just a freshly constructed RefreshNoteTablesResult, so the caller gets its default values, which probably means Success false and no message. That happens even though the delete or update was already written. I will set Success true with "Custom note successfully deleted" or "Custom note successfully updated" first. A failed refresh then overrides that result only when the refresh actually ran and failed.

For delete, the override applies only when notes.Count > 0. My reading is that once the last note on the sheet is removed, a refresh failure probably reflects there being nothing left to lay out rather than a real error. Reporting the delete as failed in that case would be misleading. I still need to confirm what notes holds at that point and what RefreshNoteTables returns for an empty sheet. Update keeps the plain override on any refresh failure.

The linked-annotations reader pulls from SheetAnnotations, which the earlier SheetNotes null check does not cover. It then reads .AnnotationInfo directly off FirstOrDefault. A missing collection or a missing sheet entry should mean no linked annotations, which is not an error. So I will make that chain null-conditional and return Success true with an empty LinkedAnnotations array. The other sheet-notes reader iterates sheetNotes.DwgNote without a check. Its callers want the notes themselves, so a failure with "Sheet does not contain any notes" is the honest answer there.

Tests should cover the following cases. Adding with a parent at the last position and an offset that overflows fails cleanly, and an offset landing exactly on Count succeeds. Delete and update on a sheet without notes return the not-found message. Delete and update with refresh suppressed report success. A failing refresh after an update is surfaced. Linked annotations on a bare sheet return an empty array with success, and the sheet-notes reader fails with its message.